The view-model drawing items share a protected virtual hook that scales an item's own geometry and then offsets it, in points. It is currently called `Transform`. In the freeform item's override, that hook sits right next to calls to each `FreeformPath`'s own `Transform`, so two different operations read as one. The general name also suggests a full affine or rotating transform, which the hook is not. Rename the hook and all its overrides so the name says exactly what it does: scale, then move. Behaviour must not change.

The base item keeps pending scale factors and offsets. When it applies them, it resets the pending scales to 1. If any of sx, sy, tx or ty differs from identity, it calls a protected virtual `Transform(scaleX, scaleY, dx, dy)`. The doc comment says this scales the item's own geometry and then moves it. The base version runs `this.h` through `Moved` and handles the optional `this.i`. Each subclass overrides it, calls the base, and then moves its own fields. Some fields are single points (`g`, `em`/`en`, `s`, `ex`, `z`). Some are point arrays (`gh`, `gp`). One subclass adjusts `ek`/`el` by hand and then walks `eh`. The freeform item loops over its `gi` paths and calls `path.Transform` on each.

That freeform override is the core problem. Inside one method, `base.Transform(...)` and `path.Transform(...)` take the same argument list and look like the same operation. In fact one is the item hook and the other is a method on `FreeformPath`. Anyone reading or changing it has to stop and work out which is which. Beyond that, "Transform" is a heavy word in a drawing model that also tracks rotations (the `Rotations` list). A reader could easily expect the hook to apply a full matrix. All it does is scale and translate.

I'll rename the hook to `MoveAndScale`. That name is concrete, it keeps the existing parameter order, and it can't be mistaken for the path method. I considered renaming `FreeformPath.Transform` instead, but that is a separate public surface used through paths and is not the source of the confusion. The item hook is the vague one. Another option was to leave the name alone and expand the comments. That doesn't help at the call sites, where the ambiguity actually shows. The word order in `MoveAndScale` doesn't match the scale-then-move order the body performs, but the doc comment already states the order. The name only needs to separate this hook from a general transform.

The rename has to be complete. That means the base declaration, the single call site in the apply routine, and every override along with its `base.` call: the item holding `g`, the freeform item, the line-like item with `em`/`en`, the one with `s`, the two with `gh`, the one with `gp`, the image item with `ex`, the one with `z`, and the one with `ek`/`el`/`eh`. If I miss one override, the build will flag it as an override with no matching virtual, which is useful. But an override I miss elsewhere in the project would fail the build the same way. I still need to search the whole project for other subclasses that override `Transform` and for any reflection or string lookups that use that name. The `path.Transform` call inside the freeform override must stay exactly as it is.

No bounds or conditions change. The identity check before the call, the reset of the pending scales, and the following `this.f` handling all stay the same. So the hook still runs only when some factor or offset is not at identity.

For tests, I want coverage that behaviour is unchanged. For each item type, set a non-unit scale and non-zero offsets, apply them, and check that every tracked point equals the original times the scale plus the offset. Also check that with identity values nothing moves. For the freeform item, check that each path is transformed exactly once. For the item with `eh`, check that every entry is updated.